In the new-game menu, the train tutorial option and the trains option do not stay consistent. Choosing the train tutorial should also turn trains on, with the same DLC 2 gating of the play button. Turning trains off should drop the tutorial, so a game never starts with a train tutorial but no trains.

Today the test ticks trains directly with MudarTren and never touches the tutorial option. I suspect MudarTutorialTren only records DatosEternos.Instance.conTutorialTrenes and leaves the conTren toggle alone. I also suspect MudarTren false leaves the tutorial flag as it was. The test scene now builds real toggles whose onValueChanged calls the MainMenu handlers. So I plan to have MudarTutorialTren true set conTren.isOn rather than call MudarTren itself. That keeps the checkbox in sync, and the DLC 2 check on pley and botonDLC2 runs through the usual path. MudarTren false should clear conTutorialTrenes and untick conTutorialTren. I need to watch for re-entry: unticking the tutorial fires MudarTutorialTren false, and that must not switch trains back on or loop.

The test should pin three things. After enabling only the tutorial, the play button is active only when the DLC is bought, and botonDLC2 shows otherwise. After trains go off, conTutorialTrenes is false. The new game still locks estacion and riel without the DLC.